When I type a new value into a grid cell, press Enter and then choose Apply Modifications, the edit is not reliably applied. Afterwards the form can still treat the grid as having a pending change. Using Properties To Load then does not simply reload the grid with the new column. The typed value should be applied, nothing should be left to ask about, and the next reload should work cleanly.

ApplyModificationsToolStripMenuItem_Click currently relies on Me.Validate() alone to commit the cell being edited before it checks dtUsers.GetChanges(DataRowState.Modified). That is probably not enough once Enter has moved the edit along, because the grid still holds an open edit that never reaches the table. I will call gvUsers.EndEdit() first and keep Validate after it. At the end of the handler, dtUsers.AcceptChanges() makes the grid rebind its rows and put the current cell back into an edit with nothing typed in it. toggleAllowModifications(False) would then find that edit and treat it as something to discard or ask about. I will cancel it with gvUsers.CancelEdit() right after AcceptChanges. I won't end it, because committing an empty edit could write a blank value or mark the row modified again.

The test should do the following. It allows modifications and types into bjones's sn cell, then presses Enter and applies. It then checks three things: no "Pending Updates" prompt shows, "Jonesx" is written, and loading one more property keeps sn and fills mail. The helper for ticking a box in Properties To Load and the way to drop an unused dialog answer are shared test plumbing.